When a copy job's Serio job status can't be found, the copy error is shown, but the view model's stored copy error code doesn't match it. Code that later reads that stored code can then act on a stale or default value. The recorded code should always agree with the error shown.

In the view model there are three branches where the Serio job status lookup fails. Each one dismisses the dialog with DisPlayDialogViewType.NoDialog, calls ShowCopyError with ElravoCoreErrorCode.CantFindSerioJobStatus, and returns. None of them sets the copyErrorCode field. Anything that reads copyErrorCode afterwards, such as retry handling, a later dialog, or reporting, probably sees a stale or default code instead of CantFindSerioJobStatus. I still need to check what reads the field to be sure.

The smallest fix is to assign this.copyErrorCode = CantFindSerioJobStatus just before each ShowCopyError call in these three branches. It has to happen before the call in case ShowCopyError or its handlers read the field. I could instead make ShowCopyError set the field itself. But that changes every caller, and some of them may deliberately record a different code, so I'll leave it alone. A test should force the status lookup to fail on each path and check that copyErrorCode equals CantFindSerioJobStatus once the error is shown.